The AMP header struct stores each entry's name in a field called szAbmName, and the loader reads it into a local called szArmName. Each record describes a TBM entry alongside dwTbmSize, so both names mislead readers. Use one consistent name that matches what the field actually holds, with no change in behaviour.

Each AmpHeader record holds an index, a 32-byte NUL-padded name, a TBM size and a start offset. The field is called szAbmName and the temporary byte array is szArmName, so one value goes by two inconsistent spellings, and neither matches dwTbmSize beside it. I'm renaming both to szTbmName so the struct field, the local buffer and the sibling field agree. The read logic stays as it is: 0x20 bytes for the name, every NUL stripped, two UInt32 reads, then a 0x1C skip that keeps each record at 0x48 bytes.

The field is public, so other code in the project may reference szAbmName. I still need to search for uses and update them, or the build breaks. Inside this loader the only other use is the add to ampStringFileList, which I'll switch over. Nothing functional changes, so an existing load test should pass unchanged: parsed names, sizes and offsets must be identical.